The virtual file system code scatters hard-coded sizes. The 1024-byte gap reserved after the file table and after the last file when data moves, and the 8192-byte copy buffer for moving file data, are literal numbers repeated in several places. They should each be defined once, next to the file table, so they stay consistent and can be tuned safely.

Today the literal 1024 appears in three places. Two are where `DataStartOffset` is recomputed from `stream.Length` when the table grows, in both the empty-list branch and the branch that calls `MoveNextFilesToTheEnd`. The third is the `possibleStart` calculation past the last node in the file list. The buffer used to move file bytes is capped at a literal 8192, or at `length` when that is smaller. If someone changes one 1024 and misses another, the table's reserved gap and the gap left when relocating files drift apart quietly. I want named values owned by `FsFileTable`, one for the growth reserve and one for the copy buffer size, and every site should read from them.

This is a pure refactor, so behaviour must stay the same. The constants have to keep the values 1024 and 8192. I still need to check whether they already exist on `FsFileTable` or must be declared there, and whether any other code repeats these numbers. I keep the `checked` arithmetic and the min-with-`length` logic as they are. Existing tests should pass unchanged. A useful extra test writes files until the table grows past its reserve, then checks that `DataStartOffset` sits exactly the reserve beyond the stream length. It should also move a file larger than one buffer and confirm the bytes come through intact.